The map-frame setup in the Mary story scenes still styles and places its block, hunter label and four border lines on BottomForm. The rest of the game (start-up, the horse ride, answer-box placement) works on MainForm. The frame is therefore drawn on the wrong form, or the project does not build at all, and the ride's hunter does not match what the scenes set up. Separately, the run of scenes that goes primaSCUOLA, scherzi, aiutano stops before the new-nuns scene, so players never reach it. Both should work on the single map form.

Today the setup routine near the top of the module does its work on BottomForm. It turns piedi(103) into a solid 10 by 10 unit block by copying ForeColor into BackColor and clearing the text, and moves it to 20 units down. It sizes hunter to 27 by 18 units and gives the four Line1 controls button 1's ForeColor. Then it lays them out as two horizontal rules at 482 and 485 units and two vertical rules at 702 and 705 units. Everything else now goes through MainForm. Main shows MainForm, computes gX and gY from MainForm's client size against 803 by 633, and hides MainForm.LOADING. cavallo moves MainForm.hunter onto MainForm.alberi(n), and andare places GameForm relative to MainForm. So this routine is the odd one out. BottomForm is probably gone or at least no longer the form on screen.

The fix is to point every one of those references at MainForm and keep the numbers as they are. The map units are already scaled by gX and gY taken from MainForm. The sizes and positions were written in those units, so they stay correct once they land on the form the scale came from. I could keep a BottomForm alias, or pass the form in as a parameter. But nothing else in the game talks about a second map form, and an alias would hide the split instead of removing it. A plain rename keeps the routine readable alongside cavallo and andare. The Line1 colour still comes from GameForm.bn(1).ForeColor, so restyling that button still recolours the frame.

The second need is in the scene sequence further down. It calls primaSCUOLA, scherzi and aiutano, and then stops. nuoveSUORE is meant to follow aiutano, so I add the call in that position. I still need to check that nuoveSUORE exists with no parameters. I also need to check that it leaves the answer buttons and lettera in a state the next scene expects. risultato only scores a tag the first time it is seen in a round, so calling a further scene cannot double-count points already earned.

Edge cases mostly concern ordering. This routine must run after Main has set gX and gY, or every width becomes zero. That holds if it is called from the chapter starts, but I should confirm it. hunter's size is set here, and cavallo later only changes its text, its location and its place in front of the other controls. So the two must agree on the same control, which the rename ensures. MainForm must also actually contain piedi(103) and Line1(0) to Line1(3). If a control array is shorter than that, it will fail at run time, not at build time.

Tests should pin down a few things after the setup runs. Map.piedi(103) should have BackColor equal to its ForeColor and empty text. Map.hunter should be 27·gX by 18·gY. Each Map.Line1 should have bn(1)'s ForeColor and its stated position and size. A sequence test should show that nuoveSUORE is reached after aiutano, with its tags appearing in ultimo6.